Several forms in the GD namespace carry public fields that nothing seems to use, and this form is one of them. The unused service and product strings, the flag and the tables that start out null clutter the class and mislead readers. They should be cleared out, and the form must still work as it does now.

Alongside b_dv, b_act_so_hieu, b_tg and the dv tables, this form declares b_ma_dv, b_sp, b_ma_sp and b_enter. It also declares b_dt_sp, b_dt_dchi and b_dt_ten_nhan, which start as null. A doc comment warns readers not to touch those tables before they are assigned. That warning only matters if something reads them, and I believe nothing does. I plan to delete these members outright instead of initialising the tables to empty ones. Giving them empty tables would keep dead state alive. The same sweep is removing stale fields from giao_dich_dha and giao_dich_ds.

Because these fields are public, another form or caller could set them by name. Before deleting, I still need to search the whole solution, including designer files, for any reference to them on this class. Giao_dich_dha keeps its own b_dt_sp, b_dt_dchi and b_dt_ten_nhan, so matches by name alone can mislead. I have to check which class each reference belongs to. b_dv, b_tg, b_dt_dv_cd, b_dt_dv_gt and b_loi_dv stay as they are. The main check is that the solution still compiles. After that, a quick smoke test should confirm the form still opens and loads data as before.